The code that builds the main level and the tutorial duplicates the same setup: the main camera with its side camera, the "MainTrack" object that tilting rotates around the car, and the "Finish" trigger. The two copies have already started to differ, so a change to one can quietly miss the other. Both levels should get this shared part from one place, differing only in which rear-wheel alignment drives the track. Separately, the trigger colliders (fall trigger, coin trigger, finish) should stop setting their trigger flag by hand, in line with how collider setup is handled elsewhere in the project.

The main level setup creates "Main Camera" at (0, 5, -30) with a Camera, FollowingCamera, TrackShowCamera and SideCameraScript. It creates "MainTrack" with a RotateWorlds whose target is the car, whose targetWheel is settings.wheelsTarget2 and whose camera is the camera transform. It also places "Finish" at (500, 0, 0) with a Collider and CheckFinishScript. The tutorial setup builds almost the same group from its own lines: camera, SideCameraScript, MainTrack with RotateWorlds, and Finish. The only real difference is the wheel reference, tutorial.wheelsTarget2. That duplication is what I want to remove.

I'll pull the shared group into one static helper that takes the car and the rear WheelsAlignment and returns the camera. The main level still adds FollowingCamera and TrackShowCamera to the returned camera, since those belong only to it. The main level no longer holds a local reference to the track, so TrackShowCamera.target needs another way to reach it. I could have the helper return both objects, but that makes a single call site more awkward. Looking it up with GameObject.Find("MainTrack") is simpler. Each builder creates exactly one object with that name, so the lookup is not ambiguous. If a second "MainTrack" ever appears in the same scene, though, Find could return the wrong one.

One side effect needs checking. On the main camera, SideCameraScript is now added before FollowingCamera and TrackShowCamera rather than after them. If any of these scripts depends on sibling components in Awake or Start, the new order could matter. I should look at those scripts before assuming it doesn't. Everything else in the group stays the same: the camera and finish positions and the RotateWorlds wiring.

The trigger flag is a separate change. The fall trigger, the coin trigger and the finish each set isTrigger = true right after AddComponent<Collider>(). Since I'm touching the finish anyway, I'll drop those assignments in all three places. This is probably tied to how the Collider stub treats triggers in the other files that change alongside this one. I still need to confirm there that these colliders end up as triggers, because CheckFallTextIntro, GetMoneyScript and CheckFinishScript presumably rely on trigger callbacks.

Tests should check that both the main level and the tutorial have one "MainTrack" whose RotateWorlds targets the car and uses that level's own wheel alignment: settings.wheelsTarget2 for the main level, tutorial.wheelsTarget2 for the tutorial. Its camera should be the "Main Camera" transform. Both levels should have a "Finish" at (500, 0, 0) carrying CheckFinishScript. In the main level, TrackShowCamera.target should resolve to the MainTrack transform and FollowingCamera should target the car. The tests should also confirm that the fall, coin and finish colliders still act as triggers without the explicit assignment.